Compliments can give away more than their configured maximum amount. Applying the same compliment again on a ticket starts from the full amount, ignoring what it already granted. For multi-quantity lines the per-unit cap is later multiplied by the quantity. The order panel also misbehaves. Modify with nothing selected can crash. Lowering quantity by more than one can push a line below 1. A comped line can be reduced or partly voided, leaving the compliment out of step with the line. Compliment totals must stay within their limits, and lines must stay consistent.

Today the compliment routine counts quantity already granted by the same compliment on the ticket, so MaximumQtyInTicket holds across repeated applications. The amount does not work that way. appliedAmt is initialised to 0 and remainingAmt starts at comp.MaximumAmount. The comment admits that earlier amounts are only subtracted after the first order is processed, which probably happens inside the loop. So a second application of the same compliment gets a fresh full budget for its first order.

The second problem is the order of the caps. impactAmt is computed per unit from the price and percentage. It is capped to remainingAmt and only then multiplied by itemQty. With a remaining amount smaller than the unit impact and a quantity of 3, the line receives three times the remaining amount. I will seed appliedAmt from the existing TicketCompliments rows for comp.Id by summing AppliedAmount, exactly as appliedQty already does, and start remainingAmt at MaximumAmount minus that. I will also move the amount cap after the multiplication so it limits the whole line. I could instead cap the unit amount at remainingAmt divided by itemQty. That would still need the multiplication afterwards and adds rounding, so capping the total is simpler and exact. The quantity cap stays before the multiplication, as its comment example requires.

An edge worth checking is a remainingAmt that is already zero or negative. That can happen if earlier applications used up the budget or MaximumAmount was changed. Capping then yields a non-positive impactAmt. I need to look at how the rest of the loop handles that before a TicketCompliment is created. The quantity path probably has the same concern.

In the command switch, "Modify" reads SelectedOrdersList1.Count with no null check. The DecreaseQuantity-style path about eight hundred lines down already guards with a null check, so the list can evidently be null. I will guard the count and pass null to ModifyOrder when the list is null. The existing comment says ModifyOrder then just hides the panels.

In the quantity change, the early return only fires when Quantity == 1. A step of -2 on a quantity of 2 slips through and goes to zero. Checking Quantity + Increase < 1 covers any step size. Separately, the compliment's AppliedQty and AppliedAmount stay as they were when it was applied. Lowering a comped line would leave the compliment worth more than the line. Recomputing the compliment on every quantity change is a bigger change with its own rules. Instead I will refuse to lower a line that has a TicketCompliment with a matching OrderLocalId and a positive AppliedAmount, and tell the user to cancel the compliment first. Increasing stays allowed. The partial-void branch, where voidQty < order.Quantity, has the same mismatch and gets the same refusal. Voiding the whole line is not blocked by this check; how the compliment is dealt with there probably needs a look in that path.

Tests should cover several cases. Applying a compliment twice must never push the summed AppliedAmount past MaximumAmount. A line with quantity 3 and a small remaining amount must be capped at that amount, not three times it. Modify must not throw with a null selection. A decrement of 2 on quantity 2 must leave the line unchanged. Decreasing or partly voiding a comped line must show the stop message without changing quantity. Uncomped lines must behave as before.